Under Mono, the weather grid in frmWetter shows the text "System.Drawing.Bitmap" in the picture columns Wetter, Windrichtung, Elemente, Sternzeichen and Mondphase instead of the images. Those columns should show the actual pictures, and they should keep doing so each time the grid is reloaded.

Right now the form sorts mDV by Datum and assigns it to DGVWetter.DataSource, and the grid builds its columns on its own. Mono's DataGridView apparently does not recognise Bitmap-typed table columns as images. It creates plain text columns for them and calls ToString on the value. Setting formatting or ValueType on those columns would still leave text cells, so I replace each of the five columns with a DataGridViewImageColumn. The new column takes the same Name and DataPropertyName and goes in at the same Index, so the column order and later lookups by name stay as they are.

This code probably runs on every reload. A second bind would otherwise leave my replacement columns next to newly generated ones, or conflict with them, so I clear DGVWetter.Columns right before binding. That gives a fresh set in table order each time. The column setup that follows in the With block must come after the swap. A test should load the form, reload it, and check that the five columns are image columns with no duplicates.